Scenes loaded through the resource manager are never fully released. A scene is loaded by its asset path, for example "Assets/Scenes/Town.unity", but unloading refers to it by its bare name ("Town"). The bundle it came from stays in the dependency cache after unload. Unloading a scene should free its bundle dependencies. A test should cover this along with the scene resource loader's load and unload path.

Today `UnloadSceneOptions(name)` looks the name up directly in `_sceneBundles`. That dictionary is keyed by whatever was passed to the load, which is the full scene path. When a scene is unloaded, what reaches this method is probably the scene's name, so the lookup fails and the method returns early. The scene's bundle and its dependencies are never released. I'll keep the exact-key lookup first, in case a caller does pass the path. If it misses, I'll scan the keys for one whose `Path.GetFileNameWithoutExtension` equals the name, and remove that entry before walking `GetAllDependencies`. One edge case is two scenes in different folders with the same file name: the first match wins, which is ambiguous. I accept that for now rather than change how the loader keys its entries.

The test should register `SceneResLoader` through its non-public static `Register`. It should load "hero" and check that the callback fires after one `EngineLoop.Step` and that `UnloadAsync` returns true. Then it writes a "town" bundle manifest listing the Town scene and loads the scene by path. It asserts the scene is loaded and named "Town", and that `RequestQueue.i.cacheDependent` holds "town". After `ResManager.UnloadScene` and a `RequestQueue.i.Update()`, that entry must be gone.